Several enemy and civilian scripts use cryptic field and local names, for example `b2` for a box collider, `s` for a navigation target, `animm` and `gPlayy`. That makes the AI code hard to read and review. The request is to give these variables descriptive names across the affected scripts, with gameplay behaviour left exactly as it is.

In PoliceTerrisPetroling the BoxCollider is held in a field called `b2`. `Start` assigns it by casting `GetComponent<Collider>()`. `canHide` uses it to shrink the box to the crouched size, center y 2.06 and height 4.14. `canStand` uses it to restore the standing size, center y 3.46 and height 8.02. The name says nothing about what the field holds. XAdvanceChaseandFire carries the same `b2` field and does the same crouch and stand resizing, so I want both to end up with the same name, `boxCollider`. That keeps the two scripts easy to compare. This file already calls its random delay `hideTime`, and I'll rename the other script's `tim` to match.

This is a pure rename. The cast, the vectors, `Random.Range(1, 4)` and the Invoke delays all stay as they are. The member is private and is only referenced inside this class, so nothing outside it needs to change. The Invoke calls use method names as strings, `"canHide"` and `"canStand"`, and those method names are untouched. The same kind of cleanup goes through the other scripts: `s` becomes `targetPos`, `animm` becomes `anim`, `an` becomes `coverParent` and `gPlayy` becomes `gamePlay`. Comments that mention the old names need updating too. No new test is needed. The project should still compile, and a play-through should show the crouch and stand collider sizes and the timings unchanged.